Every user's password is stored as one plain SHA-256 of the password alone. Two users who pick the same password end up with the same stored value. The stored form should depend on the user as well as the password, and login should keep working whatever case the user name is typed in.

Today Hash takes only the password, runs a single SHA-256 over its UTF-8 bytes and returns the result in Base64. That value is what Password holds and what the login compares against. I plan to switch to PBKDF2 through Rfc2898DeriveBytes: 10000 iterations with SHA-256, taking 32 bytes and still returning Base64. A random per-user salt would need a place to store it and a schema change. Instead I salt with "FENLEVEL " plus the user name. The result stays deterministic, so GetUser can recompute and compare it the same way it does now. The login probably matches user names without regard to case, so I lowercase the name with ToLowerInvariant before using it. Otherwise "Admin" and "admin" would give different hashes for the same account.

Every caller of Hash now has to pass the user name, and I need to find them all. Stored values made by the old method will no longer match. Existing passwords will need a reset or a migration path, which still needs checking elsewhere. This overload of Rfc2898DeriveBytes needs .NET Framework 4.7.2 or later, so the target framework also needs checking. A test should show that the same inputs always give the same output, that different user names with the same password give different values, that user names differing only in case give the same value, and that the result decodes to 32 bytes.